Several game-mode test fixtures (ski, run, foot, pool, menu) each repeat the same loop that registers one audio clip per sound id. Each scene should instead state only the list of sound ids it needs, so these fixtures are shorter and stay consistent.

Today BuildSkiScene loops over fifteen ids and, for each one, calls TestWorld.Add<AudioData>(id) and sets its clips to a new list holding a single AudioClip named after the id. The RunTests, FootScene, PoolTests and MenuTests fixtures contain the same loop. Some call Add through TestWorld and some call it unqualified, and they use different loop variable names. This is plain duplication of what a scene's sound set looks like, so a helper on TestWorld that takes the ids as params and does the loop fits well. TestWorld already owns Add and the other scene-building utilities.

Each AudioData must still get exactly one clip named after its id, in the order the ids are passed, because tests probably look sounds up by id. Every fixture can switch over on its own, keeping its existing id list unchanged. The existing ski, run, foot, pool and menu tests should pass unchanged, which confirms the sounds are registered the same way as before.